When the server actively refuses the connection, for example because nothing is listening on the port, the client does not treat it as a failure. The connect attempt finishes quickly, the code takes that as success, and the background receive thread is started on a socket that never connected. No connection error is reported the way it is on a timeout. Separately, a socket that never connected is not released when the connection is torn down. A refused connect should fail exactly like a timeout, and every socket should be freed.

Each of the three connect paths in JFSocket calls BeginConnect, then waits on the async wait handle for up to 5000 ms. Only a false return from WaitOne counts as failure. But the handle is signalled whenever the operation completes, including when it completes with an error. A refused connect therefore returns true from WaitOne and takes the success branch, which per the existing comment starts the receive thread, instead of going through Closed() and the NETWORK_ERROR path. The fix is to also require clientSocket.Connected after the wait, in all three places, so that a timeout and a refusal both go through the same failure branch.

I could instead call EndConnect and catch the SocketException, or rely on what ConnectCallback sees. But the callback runs on another thread, and the decision here is made synchronously right after the wait. Checking Connected is the smallest uniform change and keeps the existing failure handling unchanged. The log still says "connect Time Out" even for a refusal. That text is slightly misleading, but I am leaving it as it is.

Closed() only shuts down and closes the socket when Connected is true, and then nulls the field either way. A socket that never connected is dropped without Close(), so its handle leaks until finalization. Now that refused connects route through Closed(), this case becomes common. I will add a branch that just calls Close() on a non-null, unconnected socket, because Shutdown on an unconnected socket would throw. BattleSocket has the same Closed shape and gets the matching change. Tests should check that connecting to a refused port ends with clientSocket null, no receive thread running, and the error dispatched as on a timeout. They should also check that Closed() on an unconnected socket throws nothing.